The crash sound's loudness is tied to the wrong value. Its comment says gain tops out at 0.9 from impact 23, and that impact 14 gives 0.45. The code, though, scales by SynthIdlePitch, a constant whose name says it belongs to idle engine pitch. Retuning the idle pitch would silently change how loud crashes are. I want crash gain to follow exactly what the comment describes, independent of engine pitch tuning. Separately, the local holding the engine volume target has a name suggesting it is AI-specific, which misleads readers; it should read as what it is.

In the crash handler, gain is computed as Mathf.Clamp01((impact - 5f) / 18f) times SynthIdlePitch. The clamp term gives 0 at impact 5 or below and reaches 1 at impact 23. The result is applied only when it exceeds 0.05. The comment beside it promises a ceiling of 0.9 and gives 0.45 for impact 14. So the intended multiplier is 0.9. Borrowing SynthIdlePitch couples crash loudness to a pitch constant that has no reason to be related. Whatever value that constant holds today, any change to it would move crash volume, and the comment's worked example would quietly stop being true.

I am putting the literal 0.9f inline next to the comment that explains it, instead of inventing a new named constant. The number is used once, and the comment already documents it in full. A separate constant would just split the explanation from the value. Reusing some other existing constant would repeat the same mistake. The 5 and 18 in the formula and the 0.05 audibility threshold stay as they are, so the silent range for small impacts is unchanged.

In the engine update, the local aiT holds the volume target in every branch. That covers the electric case, the real and synth combustion cases, and the zero target used when nobody drives so the fade after End can finish. Its name reads like "AI throttle" or similar, and the nearby aiLive flag makes that confusion worse. I am renaming it to volumeTarget throughout, including the MoveTowards call that compares it against _volume to pick the 4 or 2.2 rate. The rename is purely local and behaviour is identical. I am also shortening the comment that had to explain what aiT meant, keeping its point that loudness follows the smoothed _rpm01 and so lags behind pitch. I should still check whether any other code refers to SynthIdlePitch expecting it to affect crash audio; that seems unlikely.

A test should check that impact 5 or less leaves the crash silent. It should check that impact 14 yields a volume of 0.45 and that impact 23 or above yields 0.9. It should also check that changing SynthIdlePitch no longer alters crash volume. For the engine, existing volume ramp behaviour should come out identical before and after the rename.